The pop-up dialogs (the combo picker, date picker, message box, numeric keypad and print preview) use the default small font and default-sized buttons, so the Chinese text is hard to read and the OK/Cancel buttons are small targets. They should use a larger traditional-Chinese font and bigger buttons, and they must stay laid out cleanly.

In frmCombo's constructor, the grid sits at (8, 8) and is 300×300. The OK and Cancel buttons keep their default size and sit at y 316, at x 8 and x 100. The client area is 316×350. No font is set, so the form uses the system default. I plan to give the form 新細明體 at 12pt with charset 136, the same font I am applying to the other dialogs. It goes on the form so child controls inherit it. I am also setting both buttons to 90×32 so the larger text fits.

Making the buttons explicit sizes means the layout has to follow. Cancel moves to x 106, which leaves a 8px gap after a 90px OK button starting at x 8. The client height grows to 356, so the 32px buttons at y 316 still have 8px below them. The width stays 316. The grid and button positions stay fixed pixels here. In frmDate I am computing positions from the calendar instead, because the font changes the calendar's size. A quick visual check should confirm the grid rows, the button captions and the bottom margin look right, and that Enter and Esc still close the dialog with OK and Cancel.